When a formula is applied from the formula editor and the spread model cannot re-express it in the sheet's original reference style, the working formula text becomes null. Later views in the loop and the Applied event then get nothing. The text should be kept, and Applied should report the formula the user actually sees in the editor.

Right now, after the formula is written in R1C1 and the sheet's ReferenceStyle is put back, formula_copy is overwritten with parsedFormula without any check. The comment says parsedFormula is null when the model is not IExpressionSupport2 or parsing fails. So for any such SpreadView, formula_copy goes null and the next SpreadView in the loop starts from null. After the loop, Applied is raised with ApplyEventArgs(formula_copy), which can also be null, or a per-view rewrite instead of what the user typed.

I will assign parsedFormula only when it is non-null, so the previous text carries forward otherwise. For the event, I will pass this.formulaBox.Text, which is the editor content the user confirmed. That keeps the event independent of how each view re-parses the formula. A test should apply a formula to a model without IExpressionSupport2. It should check that the views after it still receive the formula and that Applied carries the text box contents, not null.